When a decoder frame carries no channel, its packet copy arriving on lane zero is rejected with "Packet does not match normal delivery." and the observation session fails. Single-channel runs that leave the frame channel empty should match such copies on lane zero and count the packet.

In RfObservationSession, the packet-copy check requires the pending frame's Channel to equal the record's channel, along with protocol, lowercased hex, and the 27.5-shifted sample bounds. Channel on the pending frame is probably nullable. A frame delivered without a channel therefore never equals lane 0, so a correct copy fails the Require and the session ends in error, even though every other field lines up.

I'll compare using copy.Channel.GetValueOrDefault(), so a missing channel counts as channel 0. That is narrower than treating a missing channel as a wildcard, which would let a channel-less frame match copies on any lane and hide real routing mistakes. Filling in the channel where frames are parsed is another option, but it would reach past this one comparison. With the default approach, a channel-less frame still fails against lane 1. The test should set up a hello whose only lane has Channel 0 and a frame with a null channel spanning 1027.5 to 1427.5. It should then offer a cydelin packet record on channel 0 spanning 1000 to 1400 and assert that one packet is counted with no error. Supporting that record needs the Record helper to accept a channel argument, defaulting to 1.